The limited-capacity message queues in urDrive.Business (the one carrying file paths, the one carrying ImageWrapper4MyFile objects, and the one carrying CacheLimitedCapacityMsgQCustimizedArgs) are used between threads, but sending and receiving are not coordinated. When a producer sends while a consumer is receiving, or when the queue is trimmed back to capacity at the same moment, the queue can be corrupted, items can be lost or returned twice, or an exception can be thrown. These queues must behave correctly under concurrent use, and their existing blocking-receive and drop-oldest-when-full behaviour must stay the same.

Each of the three queue classes wraps a plain Queue. Its send enqueues an item and then, if Count exceeds capacityofQueue, dequeues the oldest item. Its receive spins on Count == 0, sleeping 20 ms between checks, and then calls Dequeue. None of this is synchronized. The classes are probably shared between a producer thread and a consumer thread, so two problems follow. First, Queue<T> is not thread-safe, so an Enqueue running at the same time as a Dequeue can corrupt its internal state. Second, receive checks Count and then dequeues as two separate steps. If a second receiver takes the only item between the check and the Dequeue, Dequeue throws on an empty queue.

My fix is to lock on the queue instance itself. In send I lock around the enqueue and the capacity trim, so the trim is atomic with the insert. In receive I keep the polling loop, but inside each iteration I take the lock, check Count and dequeue under that same lock, then release it and sleep 20 ms before trying again. Sleeping outside the lock matters, otherwise send would be shut out for the whole wait. I could replace the polling with Monitor.Wait/Pulse or a BlockingCollection, and that would be cleaner. I'm not doing it because I want the smallest change that keeps the exact blocking semantics, the drop-oldest rule and the 20 ms sleep, and the other options would rework all three classes and their callers. Locking on the private queue field is enough, provided nothing else in the project touches these queues directly, which I still need to check.

A test should run several producers and consumers at once and assert three things: no exception is thrown, no item is handed to more than one consumer, and Count never exceeds capacityofQueue after a send completes. A second test should confirm that receive blocks until a send arrives.